The streaming client does not tell anyone what audio format it takes in. It also cannot be driven through the shared client contract that the streaming manager and the new per-assistant wake-on-voice session rely on. Callers need to learn the input format once the client is initialized, so they know the channel count and container size they are feeding it. They also need a processing call that reports how many input bytes were consumed, or that it failed. Until the client provides both, the manager and session code cannot use it.

Today StreamingClient exposes IsProcessing and IsInitialized and has a Process that takes buffer metadata plus detection data and returns an IntelSstPpErrorCodes. It keeps its own read position, m_inputBufferReadPtr, and works out _dataLength as the write position minus that pointer. InitializeMethod receives the mic and reference channel counts and the input container size, but only flips IsInitialized. Once that call returns, the format is gone. The client contract the manager now works against wants that format to be readable after initialization. It also wants a processing call that returns an int count of consumed bytes, or -1 on failure.

For the format, I store it where the information arrives. In InitializeMethod I build a SpeechFormat from the sum of mic and reference channels and the input container size, and I set it just before IsInitialized. The setter is protected, like IsInitialized, because a derived client that overrides InitializeMethod has to either call the base or set the format itself. Derived clients probably need a look to confirm they do one of these, or their format stays null even though they report initialized.

For processing, the contract's signature carries an input region, a start position and a length. This client cannot honour them, because it already tracks its own read pointer in the stream buffer and derives both start and length from it. Recomputing from the caller's values would fight that bookkeeping. So the new overload ignores those three arguments and delegates to the existing two-argument Process. It returns how far m_inputBufferReadPtr moved, or -1 if the result is not INTEL_SST_SUCCESS.

I take m_clientLock around the pointer snapshot and the call. That way no other call can move the pointer between the read and the difference. If the inner Process takes the same lock, that is fine, since Monitor locks are reentrant. The delta is a long narrowed to int. For normal chunk sizes it fits, but a very large backlog would wrap. I accept that, because the count is also meant to be small relative to the buffer.

While in here, I tighten the write-position arithmetic. The validity check and both _dataLength computations mix _bufferMetadata.CurrentWritePosition with the long read pointer. I cast the write position to long explicitly, so the comparison and subtraction happen in 64 bits whatever the field's declared type is. The existing guard still rejects a negative write position, a negative read pointer, or a write position behind the read pointer, and logs the error. The later uint cast of the difference therefore only sees non-negative values. The onset subtraction for _startPositionInBuffer is untouched and can still underflow as its comment describes. That is outside this change.

Tests should cover the following. After Initialize with given mic, ref and container values, the format reports their combined channel count and the container size. With metadata whose write position is ahead of the read pointer, the new Process returns exactly the bytes the pointer advanced and ignores its extra arguments. A failing inner Process yields -1. A write position behind the read pointer still takes the error path rather than producing a huge length. The manager's switch from bool results to error-code comparisons should be exercised against these return values too.